The trial "Entraînement" offers two robots, and the UI tests only ever open a game against the weakest one. Nothing checks what the robots of levels 1 and 2 actually play. They are meant to use the child and the teenager vocabulary. A robot that swaps letters round after round, or plays words outside its level, would go unnoticed. I want a test that plays a few rounds against each of these two robots while the player passes. It should confirm that each robot lays words in most of its rounds and that every word belongs to its level's vocabulary.

Today `OpenRobotGame` is fixed to level 1. It deletes the backup from `LocalServerBackup.GetBotBackupDbFilePath(1)` and clicks `bots.Last()` in the `ChooseBotDialog`. The assertion on `IsButtonEnabled` gives `false, false, true, true`, so the list apparently runs from strongest to weakest, and only the last two are open in the trial. To reach the level 2 robot I need the helper to take a level.

I'll add an optional `level` parameter that defaults to 1, so every existing caller behaves exactly as before. The backup to remove becomes `GetBotBackupDbFilePath(level)`, and the button to click becomes `bots[bots.Count - level]`. With four buttons, level 1 is still the last one and level 2 is the one before it. Both are among the enabled ones. I considered adding a separate helper for the second robot, but it would copy all the menu navigation for a single index, so the parameter is the better fit.

There is a catch once one test opens two games in a row. The helper clicks the `InstantPlayPickerLayout`'s `ButtonView` without checking anything. That click is a toggle, and the start dialog appears to remember the choice for the next match. For the second game, the click would clear the tick instead of setting it, and the robot would not start playing at once. So I'll click only when `IsOverallChecked` is false, with a short comment saying the dialog keeps the tick. The first game in a fresh run still gets ticked as before.

The new test, `TheTwoWeakestRobotsPlayWordsOfTheirVocabulary`, loops over levels 1 and 2. For each level it opens a new game, waits until `GameRoomPlayers` has two players, and clicks "Je suis prêt" on the start dialog. It then plays four rounds. In each round it waits for the player's turn and reads `RobotRounds`. It passes through `SkipRoundButtonVar` and the "Passer" button of `ask_skip_round_dialog`. Finally it waits until `RobotRounds` has grown. Passing keeps the board free of the player's own words, so whatever the robot lays comes from its own choice.

After the rounds, the test collects the robot's words. These are the validated results in `Client.RoundsResults` whose `PlayerId` is not the player's. It asserts two things. First, the number of words times two is greater than `RobotRounds`. This allows an occasional swap but not a swap every time. Second, every word passes `YoungVoc.IsIncludedInWordLevel` for `(VocLevel)level`. The word list is joined into the first assertion's message, so a failure shows what the robot played. The cast assumes level 1 and 2 map to the child and teenager values of `VocLevel`, which still needs a look. `LeaveRobotGame` ends each game before the next level starts.

I'm probably relying on `RoundsResults` and `RobotRounds` being reset or scoped to the current game when the second game opens. If they carry over from the first game, the comparison for level 2 would mix the two games, so I'll check how both are populated. The waits on `RobotRounds` also depend on it counting the robot's completed rounds, whether the robot swaps or plays a word.